The public surface of the CinemaNowCtrl wrapper carries several misspelled names, and every caller has to repeat them. These include VidoesInDownloadQueue, ContentUpdateEventHanlder, SyncErrorEvengHandler and SyncProgressEvengHandler, plus the properties TotlaBytes and AcutualFileSize. The typos make the API harder to search and read, and they spread into the plugin code and the tests that subscribe to these events or read the queue. The names should be spelled correctly everywhere they are declared and used. Behaviour, event semantics and the underlying control's data format should stay exactly as they are.

Today the CinemaNowCtrl class exposes a static string array property named VidoesInDownloadQueue. It also declares delegates named ContentUpdateEventHanlder, SyncErrorEvengHandler and SyncProgressEvengHandler, and uses them to type the ContentUpdate, SyncError and SyncProgress events. The download-status class has a TotlaBytes property, filled from the fifth field of a split status string. The content class has AcutualFileSize, which is read from the ACTUALFS value in both the delimited and the XML parsing paths. None of this is wrong in behaviour. The names are just misspelled, and the misspellings have been copied into every consumer.

The fix is a pure rename. The correct spellings are VideosInDownloadQueue, ContentUpdateEventHandler, SyncErrorEventHandler, SyncProgressEventHandler, TotalBytes and ActualFileSize. I considered keeping the old names as obsolete aliases that forward to the new ones, but I decided against it. This wrapper is consumed inside the solution, so every caller can be updated together. Aliases would keep the typos alive in IntelliSense and invite new uses. For delegate types, an alias can't simply forward anyway, because a second delegate type is not assignable to the event. So I rename outright and let the compiler point out every reference.

The string keys the control itself speaks stay untouched: "ACTUALFS", "TARGETFS", "PASSEXPIRE" and the rest. Only the C# identifiers change, so the format parsed from the native side is unaffected. The SyncError and SyncProgress event names, the ESynchError enum and the DownloadUpdateEventHandler delegate are already spelled acceptably, and I leave them alone. Renaming more than the typos would widen the change for no gain.

Consumers need updating in step. In the Venue plugin, the ContentUpdate subscription in InitCNMMLibrary and the matching unsubscription in teardown both construct the handler delegate explicitly by type name. The Premium and Portable CurrentFileSize assignments read AcutualFileSize in several places, and DownloadNext reads the queue property. In the Venue test fixture, the Queue helper and several tests read the download queue property. Tests also type lambdas as ContentUpdateEventHanlder, SyncProgressEvengHandler and SyncErrorEvengHandler. Other callers of TotlaBytes probably exist in files I haven't opened yet, so I'll search the solution for each old spelling and compile to confirm nothing is left over.

There is one subtle spot in the teardown. The unsubscription uses a freshly constructed delegate, which only works because delegate equality compares target and method. Renaming the delegate type on both the add and the remove keeps those two matching. If I changed only one side, the code would not compile rather than silently leak the handler, so that pairing is low risk.

For tests, the existing fixture already covers what matters. Content updates arrive through the renamed handler type. Remove actions are reported. Sync progress and errors flow through the renamed delegates. The last queued item is the one just purchased or requested as portable. Once these tests compile against the new names and pass unchanged, that pins down that the rename altered no behaviour. No new assertions are needed beyond the fixture compiling with the corrected identifiers.